A leave request made on a phone set to a day-first culture without AM/PM designators, such as German, can be saved with the wrong day, or it can fail, when the picked finish time is in the afternoon. The request should keep exactly the day chosen in the calendar and the start and finish times chosen in the pickers, whatever the device culture, and the hours should be worked out from them.

In RequestNew, the start and end are built from the selected calendar date plus the time-picker value. Each is then written out as an "MM/dd/yyyy hh:mm tt" string, which drops seconds and fractions, and read back with Convert.ToDateTime. Both steps use the current culture. Under de-DE the format string still puts the month first, but the parser reads the day first, so the day and month can swap or the parse can fail. German also has no AM/PM designators, so "tt" produces nothing and "hh" gives a 12-hour value. A 13:00 finish comes back as 01:00, and because a finish before the start counts as crossing midnight, it ends up on the next day with the wrong hours. The smallest fix is to pass the invariant culture to both the ToString and the Convert.ToDateTime calls. That keeps the truncation the code relies on while making the round trip culture-proof. I will also correct the comment, which currently says the code depends on a month-first culture.

The test should switch the UI thread's culture and UI culture to de-DE and always restore them afterwards. It should pick 08:00 to 13:00 on a day a week out and submit. It then asserts exactly one new request, on that date, with 5 hours, starting at 08:00 and ending at 13:00 on that same day. The test needs System.Globalization for CultureInfo.